Moving QVD data into a Power BI dataset can go wrong without anyone being told. A file such as "dimCustomer.v2.qvd" is read back from the wrong path, because its name is rebuilt from the part before the first dot. A long upload breaks once the sign-in token runs out partway through. Worse, a failed truncate, a rejected batch of rows, or a failed refresh of an existing dataset still lets the run finish as a success. Dotted file names should load from the right file, long loads should keep working, and any of these failures should mark the transfer as failed.

Today each selected QVD file becomes a TableDataSetBean whose name is the file name cut at its first dot. Later, convertFromPBIDBList rebuilds the source as qvdFolder + name + ".qvd" and uses the same name as the destination. For "dimCustomer.v2.qvd" that points at "dimCustomer.qvd", which is a different file or no file at all. The bean has already lost the real file name by this point, so the rebuild cannot get it right. I want the bean to keep the full file name. convertFromPBIDBList can then combine that name with the folder for the source and cut it at the first dot only for the destination. The table name stays exactly what it was, and the source becomes the file the user actually picked. A name with no dot still works, because Split('.')[0] returns the whole name. The bean is filled this way in both the folder path and the single-file path here, and also in another screen, so all three need the same change. Otherwise convertFromPBIDBList would see a mix of cut and full names.

The push path throws away every failure signal. The truncate call is wrapped in LanguageUtils.IgnoreErrors with a null fallback and its result is dropped, so a failed truncate still lets the new rows be added on top of the old ones. Appending onto stale rows is worse than stopping, so I check that result and return false when it is null. That probably also catches truncateTable itself returning null, and I want that case treated as a failure too. In the dataset lookup, when refreshPowerBIDataSetAsync fails, the loop only writes a progress message and breaks, so the caller carries on. That branch should return false as well.

Inside the row loop, uploadData is called with a token read once at the start. Its result is never looked at. A large QVD pushes many batches, and the cached token can expire before the last one. getTokenAsync currently refetches only when Constants.TOKEN is null or empty, so it has to start tracking the expiry time. It gets that from the MSAL result's ExpiresOn in one path and from expires_in in the client-credentials path. It then refetches once that time has passed. With that in place I call getTokenAsync for each batch, both for the full batches and for the final partial batch, instead of reusing the token captured at the start. getTokenAsync returns the cached token while it is still valid, so calling it per batch costs almost nothing. uploadData must return whether the service accepted the rows, and a false result ends the transfer as failed. The report backup loop in the service has the same long-running shape, so it should also fetch the token per export.

Once these methods can return false, the command-line entry point that drives them should pass the result back. That means loadtoPowerBIServiceCmd returning a bool. The failure cleanup that touches the progress splash must also be skipped when running from the command line, since no splash exists there.

Separately, the HttpClient used for the Qlik session cookie is never disposed. The cookies live in cookieJar, not in the client, so I can dispose the client right after Wait() and still read the cookies afterwards.

Tests should pin down several cases. A token with a very short lifetime that has already expired before the task starts must still produce a task that returns true and loads every row. A service that refuses the row POST must make the task return false. Some file name containing extra dots should load from that exact file into a table named for the part before the first dot. A truncate or refresh failure should also surface as a false result rather than a success.